After 新規 (new game), the app still remembers the previous file's name and path. A later 上書き保存 (save) then silently overwrites the previously loaded or saved game. A new game should be untitled (無題) again, so saving asks where to save and the old file stays untouched.

App.clear resets the game state for 新規. It sets Team.turn to -1 and clears TabPageLog, but it leaves File.name and File.fullName holding whatever was last opened or saved. The save handler probably decides from those fields whether to write straight to disk or show a dialog. A fresh game therefore inherits the old path, and 上書き保存 clobbers the earlier file. The simplest fix is to blank both fields inside App.clear so that every path into a new game gets it. Patching each caller or the save handler would be easy to miss somewhere. Whatever displays the title likely falls back to 無題 when the name is empty, but that still needs a look.

The test goes in the existing scenario after a file has been saved to `path`. I read the file's bytes, create a FormMain, call App.clear, and raise "save". I expect a dialog whose ComboBox text is 無題.kds and cancel it. Then I assert the dialog appeared and the file's bytes are unchanged.